When the app asks for location permission and the user grants it in the system dialog, the permission check still reports it as not granted until the next call. Users who just said yes should be able to go on straight away instead of being treated as having refused.

Utils.CheckPermissions reads the status at the start. If the status is not granted and a request is allowed, it asks for the permission, and it can return false early on the branch just before. On the normal path it still returns the status it read at the start. Because of that, a grant made in the dialog has no effect on the answer, and the caller sees false. The fix is to take the result from the request itself when the results hold the permission asked for. If they don't, the method keeps the old status. Checking the status again would also work, but it adds a second call to the plugin, and the request results are already there.

The test starts with the status Unknown and calls the check on the UI thread. It waits for the pending request to appear, answers it with true, and then expects the awaited check to return true. The 15-second limits stop the test from hanging if the request never arrives.